The main menu breaks while setting its localized labels for users who are not admins. For them the develop/customize button is hidden, so its label cannot be found. The menu should still load and translate the other labels for every user, not only admins.

Right now MainMenu looks up "ButtonMenuCustomizeText" with GameObject.Find, then calls GetComponent<TMP_Text>() on the result and sets the "develop-menu" text. GameObject.Find skips inactive objects, and the customize button is hidden for non-admins. For them the lookup comes back null, the chained GetComponent throws, and any labelling after it in the method never runs. The fix is to keep the result in a local, check it for null, and only then set the text. That fits the design: a hidden button needs no label, and when an admin sees it the label is set as before. I keep the Find-based style the other labels already use and just guard this one lookup. I am not rewiring it to a serialized reference.

The scene test harness builds scenes from code, so it needs a "ButtonMenuCustomize" object with a "ButtonMenuCustomizeText" TMP child for the MainMenu entry. Otherwise the admin path is never exercised. A test should pin down both cases. With the button active, the label gets the "develop-menu" text. With the button inactive or missing, localization finishes without throwing and the other labels, such as "load-game", are still set.